In the test world builder, enemies built by EnemyBody have a PhotonView, but their EnemyHealth never gets a reference to it. Test enemies therefore don't take damage or die the way scene enemies do. A player's hit on a goblin or troll, or an offline kill, should behave as it does in a real scene.

EnemyBody adds a PhotonView to the enemy node and throws the returned component away. It then adds EnemyHealth and wires floatingText, barPrefab and healthBar, but leaves the PV field empty. EnemyHealth probably reads PV to decide ownership or whether to run damage and death locally. With PV null, the offline path (Town(false)) and hits from a PlayerAttack hitbox probably fail or skip the kill. In a scene prefab that field is serialized, so the builder has to set it the same way.

The simplest fix is to keep the reference AddComponent already returns and assign it to health.PV. I prefer that to having EnemyHealth look the component up at runtime, because the builder should mirror the prefab rather than change production behaviour. Other builders for enemies may have the same gap and still need a look. Tests should check that an offline goblin and troll with 10 health die from a PlayerAttack hit of 10, and that spawned spiders start at the expected health after a couple of frames.